When several chart pages are printed or shown side by side, nothing gives each one a colour of its own. Callers need a simple way to get a different colour each time, taken from the existing aircraft example colours and starting over when those run out, so that pages can be told apart.

Today ColorUtility is only a set of fixed named colours such as Black, Blue and Brown. Nothing in it hands out a different colour on each request, so any caller that needs distinct colours has to keep its own list and counter. AircraftRendering.ExampleColors already holds a palette of sample colours, so I am reusing it rather than adding a second list. I am adding a static counter and a GetNextColor method that returns ExampleColors[index % Length] and then increments the counter. Because of the modulo, the colours start over after the last one.

This is shared static state. The sequence carries on across callers and is never reset. The increment is not atomic, so two threads calling at once could get the same colour, which seems acceptable for telling pages apart. If ExampleColors were ever empty, the modulo would throw. A test should check that consecutive calls walk the palette in order and wrap after Length calls.